The region labels in the ACD settings file still use old interface names such as ICsotaAdmin, ICsotaGroup and IAgentGroup. They no longer match the types they enclose: ACDSettings, ACDGroup and ACDSettings2, which implement IACDSettings, IACDGroup and IACDSettings2. The labels should name the current interfaces so the file is easier to navigate and less confusing.

The file is split into #region blocks, but several labels still use names that don't match the code inside them. The block around the ACDSettings struct, which implements IACDSettings, is labelled ICsotaAdmin at both its #region and its #endregion. The section holding AgentRange and ACDGroup is labelled "IAgentRange & ICsotaGroup". The inner ACDGroup block is labelled ICsotaGroup. Inside ACDGroup, the member block is labelled "IAgentGroup Members" even though the class implements IACDGroup. The ACDSettings2 block is labelled ICsotaAdmin2. The labels probably drifted when the interfaces were renamed, and anyone folding regions in the editor now sees names that don't exist in the code.

I'll rename each label to the interface its block actually implements. The #endregion text should match its #region, so ICsotaAdmin becomes IACDSettings in both places. Region names are comments to the compiler, so there is no behaviour to test; a build is enough to confirm nothing else is affected. Any other stale references to the old names elsewhere in the project still need a separate look.